CLI failures across the Zallador commands and the sprite engine are built from bare numeric codes: 102, 103, 200, 300, 400 and 500. Readers have to know what each number means, and a mistyped code would slip through without notice. The validation in the `where` command should state its failure codes by meaning instead. Callers must still receive the same codes and messages.

Today the validation in the where command calls CliResult.Fail with literal 102 in two cases: when only one of lat or lng is given (caught by the XOR check), and when neither coordinates nor --q are given. It uses 103 in two other cases: when coordinates and a keyword are both given, and when ZalladorGeoIndex.IsValidCoordinate rejects the pair. The comments explain the XOR logic but not what 102 and 103 stand for. I want each call to name the code category, using CliCode.MissingParam and CliCode.InvalidParam.

This is part of a broader sweep. The other commands and SpriteEngine move 300, 400, 500 and 200 to TargetUnavailable, ExecutionFailed, InternalError and PermissionDenied. I am relying on those names keeping the existing numeric values. That is worth checking where CliCode is defined, because the wire codes must not shift.

The checks themselves, their order and the message text stay exactly as they are. A test should confirm these four cases: lat alone gives 102, neither input gives 102, both inputs give 103, and out-of-range coordinates give 103.

Log calls such as ZalladorLogger.Cli.Rejected and ZalladorLogger.Cli.Result elsewhere still pass raw 300 and 500. Those need a look too.